The track list in the default List view shows every result of every group at once, so an artist search is flooded with near-duplicate rows. This happens both for the server's answer and for hits that search plugins deliver while the search runs. The list should show one result a group. The rest should wait behind the group's "show all", which expands the group and places the extra results after its visible row. Separately, the charts tab's "Similar to" track list should respect the chosen time period, as the compilation lists already do.

Today `updateDataForListViewRequest` sets `listview` and raises `limit` to `int.MaxValue`, and its comment says the list view asks for every result of every group. The end-to-end test follows that behaviour. It starts a search for Queen in List view, waits for an `InsertItems` event carrying the TestTube plugin's result, and expects to find "Bohemian Rhapsody" there. Only afterwards does it issue a separate best-only request with `limit = 1` to find a group whose `moreAvailable` is set. So the grouped, "show all" behaviour exists, but the default view never uses it.

The cause is the limit itself. With no bound, the server sends every member, and any plugin hit that joins an existing group becomes a row of its own. The fix is to set `limit = 1` in `updateDataForListViewRequest` and change its summary to say one result a group, with the others waiting for "show all". I prefer this to a new best-only mode or client-side trimming. The request already carries `limit`, and the best-only path in the old test shows the server honours it and sets `moreAvailable`. Putting the default in one place means every list-view caller gets it. Other callers of this method still need a look, in case one of them relied on getting full groups.

The interesting case is a plugin hit that arrives after the initial answer. With one row shown, a hit that belongs to a group should not be inserted. Instead the group should come back through a `ReplaceItems` event with `moreAvailable` true. When "show all" is pressed, `additionalSearchResults` should return the group marked `wasExpanded`. An `InsertItems` event should then carry the hit, with `predecessorItemID` set to the group's visible row in the first answer. The clip filter still has to drop a track already downloaded, so "Love of My Life" must never appear. I also rework the fixture. Instead of injecting two media items through `AddMedia`, the recorded clip is identified by the test server's page URL for that track, so the plugin's hit probably comes from the site's track pages. Whether the search path really goes through those pages for every source is something I still need to check.

For the charts tab, `getSimilarCompilations` already filters by period, with "Rock Classics" found for the decade and nothing for 1980-1989. `searchBySimilarTracks` takes a `TimePeriodOrRecentness` as well. It probably ignores that argument somewhere on the server side, which I still have to trace and fix so the track list is filtered like the compilations.

The tests should pin down the following. The default list-view request should yield the initial answer with "Bohemian Rhapsody" and state "ongoing". Before the state reaches "finished", a `ReplaceItems` should arrive whose single group has `moreAvailable` true and title "Bohemian Rhapsody". Expanding that group should give `wasExpanded`. Exactly one inserted `TrackSearchResult` should follow, with source "TestTube:7", title "Bohemian Rhapsody", the group's `itemID`, and the first answer's row as predecessor. For the charts, `searchBySimilarTracks` for "ar-queen" with 1980-1989 and `dosearch = false` should return an empty `tracks` list.

One edge I want to keep in mind is events that arrive out of order. The loop keeps the last `ReplaceItems` it sees before "finished". If several groups changed, `Single()` on its data would fail, which is acceptable for this fixture because it has one group.